Some resource or principal type names that the repositories and stored data use have no member in this enumeration, so those values cannot be represented, for example AccessRole, Department, Office, Server, Site or UserGroup. They fail to map or fall through. The enum needs to recognise every name in use.

Today the enum ends at InternalUser = 2154, after WorkerWinNtGroup and WorldGroup. Some of its members carry [EnumMember] and some do not, and the nearby enumerations appear to be serialized by name. When the repositories hand over a type name such as GroupOrRole, CaseParticipant or WorkerGroupResource, there is no member to bind it to. I am adding each missing name at the end, numbered in sequence from 2155, alphabetical, with [EnumMember] on each so data-contract serialization accepts them. I am not renumbering or reordering anything, because existing numeric values may already be stored.

Sibling enumerations are getting the same kind of fill-in, and Server appears in several of them, so I need to check that name lookups stay tied to the right enum type. A test should parse each new name and check that it round-trips to its assigned value. It should also check that the old values, such as InternalUser = 2154, do not change.